Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the title screen controller, the data manager field is spelled `dataMrgIns` even though the assert message next to it says "dataMgrIns". The stage-select button toggle is exposed as `ButtonsEneble`. Other scripts have similar slips, such as "Perticle", "SpeeedUp" and "explosoin". These names should be spelled correctly everywhere they are declared and used. Behaviour must not change at all: every path should still resolve, the project should still compile, and the tests should still pass.

Right now the title controller keeps its data manager in a private field called `dataMrgIns`. It is assigned from `GameMgr.DataMgrIns()` during setup and asserted non-null with the message "FAILED to get dataMgrIns". After that it is used to load local save data, read `stageDataList`, fetch the "USE_BGM" and "USE_SE" save items, and pass `totalStarNum` to the star-count achievement in two places: the direct achievement update and the callback after a Game Center login. The misspelling is the only problem, and the assert message already shows which spelling was intended.

The field is private, so renaming it to `dataMgrIns` only affects this class. I still need to catch every reference, including the one inside the login lambda, or the file won't compile. No other member or local in the class seems to use that name, so there should be no shadowing or collision. It still needs a look after the rename to be sure.

The camera view switch also calls `stageSelectButtonsCtrl.ButtonsEneble`: with `true` when the view moves to STAGE_SELECT_01, and with `false` when going back to TITLE. That method is public on `StageSelectButtons`, so renaming it is a change across files. I'll rename the declaration to `ButtonsEnable`, the call in that class's own `Awake`, and both calls here. I'm choosing to rename outright rather than keep the old name as a wrapper. Keeping it would leave the typo around, and the call sites are easy to find. One thing to check is whether anything reaches this method by string, such as `SendMessage` or a UI event bound in a scene or prefab. A rename would break that silently at runtime, so I'll search the project and scene assets for "ButtonsEneble" before finishing.

The same cleanup touches other scripts. `colPerticle` and `colPerticleSystem` in `PlayerControl` are private fields. `SpeeedUp` is a private method that `FixedUpdate` calls for the START, DURING and END action statuses. The object manager's `explosoin` is referenced from a test. Unlike the private names, that last one is a member that other code reads. If it is a public serialized field, Unity would drop its Inspector reference when it is renamed, unless the old name is kept through `FormerlySerializedAs` or the scene is rewired. That needs checking in the object manager, and it's the one place where a rename could change behaviour.

Every edit is meant to be a pure rename. The arguments, the order of calls, and the `int.Parse(saveInfo) == 1` checks for BGM and SE all stay as they are. I won't fix anything else I notice on the way, such as `achivement`, `SetStarNumAchivement` or `dragablePanel`. `SetStarNumAchivement` belongs to another component's API, and spreading the rename further would make it harder to review.

For testing, the bar is that everything compiles and the existing suite passes unchanged. The stage test that checks the explosion is active and at the hit position after a laser trigger now reads `explosion`, and that test covers the object manager rename. A small check that `StageSelectButtons` starts with its buttons disabled after `Awake`, and enables them when `ButtonsEnable(true)` is called, would pin down the public rename. A full-project search for the old spellings should come back empty.